When the server sends a rank message with a count of 18 or more, the client currently reads none of the rank entries but goes on reading the trailing index. This desynchronizes the stream, so the index and anything after it are misread. Parsing should stay aligned for any count, keep as many entries as the client can hold, and report a count the client can use.

Right now the Read method of AlnBatBaseRankMsg pops m_nRes and m_uCount and only reads entries when m_uCount is below 18. For a larger count it skips the loop entirely and pops m_uInIndex straight away, so that field is taken from the start of the first rank record and the rest of the buffer is off. The check against 0 is pointless too, since a count is never negative. The guard stops out-of-range writes into m_AlnBatBaseRank, but it throws away the whole payload to do so.

I'll read every entry the count announces into a temporary AlnBatBaseRank, so the stream always advances the right amount. I'll only store an entry when its index fits within m_AlnBatBaseRank.Length, which also replaces the hard-coded 18 with the real array size. Afterwards, if the count is larger than the array, I clamp m_uCount to the array length so callers looping up to the count stay in bounds. A test should send a count larger than the array length and check that m_uInIndex comes out correct and that m_uCount equals the array length. It should also cover a normal count and a count of zero.